The production plan module misbehaves when it is restarted through its stop/start cycle. Event handlers for the overview tree, the construction tree and the application toolbar seem to get attached again, so they probably fire more than once. Opening a toolbar button menu with no construction selected throws a null reference error. After startup, the list's horizontal scrollbar is not always set up correctly. I want a restart to leave the module in the same state as a first start, the toolbar menu to open safely with nothing selected, and the list to show a correctly sized horizontal scrollbar starting at the left edge.

In the startup code, right after the time unit commands get their `UserData`, the module always subscribes its handlers. On `ucPrehled1` these are `AfterTreeChanged`, `NodeSelected`, `Aktualizace`, `BeforeNodeSelect` and `VisibleStatesChanged`. On `ucStavba1` they are `AfterTreeChanged`, `BeforeNodeSelect` and `Aktualizace`. It also subscribes to the shared `SdileneObjekty.AppToolBar` clicked and menu expanding events. Nothing prevents this from running again. When the module goes through the path controlled by `GlobalObj.vyvolejStopModul`, it probably re-enters this code while the same control instances and the shared toolbar still hold the earlier subscriptions. C# `+=` does not deduplicate, so each handler would run twice per event. The toolbar is shared across the application, so duplicate toolbar handlers are the worst case: one click would run the action twice.

I plan to wrap the whole subscription block in a check on `!GlobalObj.vyvolejStopModul`, so the handlers attach only on a normal start. The other option the code suggests is unsubscribing with `-=` before each `+=`. That is harmless even when nothing is attached, but it adds ten paired lines and hides the intent. The flag already marks the situation in which the handlers should not be attached again. I still need to check where `vyvolejStopModul` is set and cleared. If it can be true on a genuinely first start, or if the stop path actually detaches the toolbar handlers, then skipping the subscription would leave the module deaf to toolbar clicks. The line that sets `ucSeznam1.Visible = true` must stay outside the guard, because the list has to become visible on every start.

The second problem is in the toolbar menu expanding logic for the `setPlan` action. It reads `GlobalObj.selectedStavba.typDatUzlu` without checking for null, so expanding the menu before any construction node is selected throws. I will add a null check in front of the `TYP_UZLU.Varianta` comparison. In that case the command keeps the `Enabled = false` it was given just before, which is the sensible result when nothing is selected. The comment requires this to match the rule in `NastavMenuButtony`, so I need to look at that method. If it also dereferences `selectedStavba` without a guard, it needs the same fix, or the two places will disagree about when the command is enabled.

The third change is about ordering in the list refresh. The code currently calls `ucSeznam1.SetHScrollBar()` and then `SetHScrollBarValue(0)`. I will reset the value to 0 first and recompute the scrollbar afterwards. My guess is that `SetHScrollBar` sizes or clamps the scrollbar using the current offset. Computing it while an old offset is still in effect would leave the range or thumb out of step with the position the list actually ends up at. I should read both methods to confirm this. The `Refresh()` call that follows and the logic that later scrolls the list to the current date stay as they are.

The edge cases I care about are these. A start with the flag false must still attach every handler exactly once. Opening the menu with `selectedStavba` null must not throw and must leave `setPlan` disabled. A selected variant with child nodes must follow the existing branch. The scrollbar reset has to hold when the list was scrolled before the restart.

For tests, I would count how often one toolbar click or one tree change reaches its handler after a stop and restart, and expect exactly one. I would also open the toolbar menu with no selection and check that there is no exception and that `setPlan` is disabled. Finally, after startup, the list's horizontal scrollbar should be at 0 and its range should match the content.